Tidy up two small readability problems in the internationalization installer tool. The string-escaping helper's parameter is named as if it only ever took a resource set name, though it quotes any value. A one-use local sits in the connection setup. Behaviour must not change.

SanitizeString takes a parameter called resxResourceSetName, but the helper is general. Its summary says it turns any value into an N'' Unicode literal with doubled quotes, or into the NULL keyword, and it mentions LocalizedValue as a case. So the name misleads anyone reading the call sites or the body. Renaming it to value matches the doc comment. Because the method is private and static, the rename stays inside this method. The logic stays the same: a null input still gives NULL, and single quotes are still doubled.

In the connection setup, dbName holds the result of GetActualDatabaseName(Database) only to pass it straight to ChangeDatabase. I'm folding the call inline and keeping the comment that explains why the database is swapped. The open-then-change order is unchanged, and so is the surrounding catch. Nothing else needs to change, and no new test is needed beyond existing coverage, if any, of quoting and null handling in SanitizeString.